The cash-cut (corte) code in the empresarial DAO layer no longer builds against the updated shared libraries. The software-type enum it switches on, the invoice type it asks for when it lists a cut's invoices, and the payment-type numbers it groups payments by all come from types that have changed or are gone. The cut has to build again and behave as before. Recalculating a cut should still pull CFDI invoices only for the invoicing software types. The invoice list should still hold the company's emitted invoices. Payments should still be grouped by the same payment-type numbers so existing reports keep working.

Today the recalculation path switches on `EmpresaSingleton.Configuracion.TipoSoft`, an int, and compares it against the old `TipoSoft` enum. `ESCRITORIO` and `WEB` do nothing. `CLOUD` and `WEBPREMIUM` load the user's CFDI invoices for the branch and date range through `FeCfdiManagementXpo.ToSelectAllFacturaCfdiForCorte`. The billing detail builds `Facturas` by calling `CfdBc.ToSelectAllCfdsFromTypeParaCorte` with `CFDIType.FACTURA`. Those names no longer resolve against the new libraries. The payment-type enum the cut code groups by is probably gone with them, since the rest of the module still expects names such as CONTADO or CREDITO.

For the software type I plan to switch on `TipoSoftware`. `Repeco` and `Cbb` stay as no-ops, and `Cfd` and `Cfdi` take the CFDI branch. I am assuming the integers line up with the old `ESCRITORIO`/`WEB`/`CLOUD`/`WEBPREMIUM` values, but I still need to confirm that against the stored configuration values. For the invoice query, `CFDIType.CfdiEmitidoAplicaCorte` looks like the type meant for emitted CFDIs that count toward a cut, so I use it in place of `FACTURA`.

For payments, I could rewrite every caller to use `TTipoPago` directly. I would rather declare a small local enum whose members keep the old names and take their values from `TTipoPago`. Then callers and any persisted numbers stay the same: 1 cash, 2 credit, 3 the advance counted as cash, 4 card, 5 cheque, 6 voucher, 7 transfer, 8 other. One oddity: value 3 is named `Dolares` in `TTipoPago`, and it is unclear why. I keep the number as it is and note in the doc comment that the cut treats it as the advance counted as cash. `NO_DEFINIDO` maps to `NoEspecificado`.

Other files need the same treatment. Where a bare `orm.empresarial` no longer resolves, the reference has to be qualified as `entities.orm.empresarial`. `PvAux` construction moves to property initializers. The CFDI sealing and stamping helpers the billing DAOs call need a home, and the remaining callers need a look. A test should run a cut over a fixed range with cash, credit, card and advance payments and pin three things: the totals per payment type, that the invoice list holds the company's emitted CFDIs for that user, branch and range, and that CFDI recalculation happens only when `TipoSoft` is `Cfd` or `Cfdi`.